The company member edit page has three problems. When the query string carries isAdmin=1 and no one is signed in, the page takes the user identity from a posted form field and stores it in the session, so the session identity can come from the request instead of from sign-in. Server company names, contact names and contract amounts read from stored XML go raw into the table's input value attributes, so a quote or angle bracket breaks the markup. And a record chosen by the id query string is loaded without first checking that the session has a user. The page should trust only the signed-in session for identity, show the stored values exactly as entered, and load a record by id only for a signed-in user.

In OnInit, when isAdmin equals "1" and Session["UserID"] is null, the code copies Request.Form["UserID"] into the session. It then logs the step and runs the check that, for every method except postFile and getCity, acts when Session["UserID"] is null. Because the copy runs first, a posted UserID is enough to get past that check. I will remove the copy entirely rather than narrow it. There is no rule I could add to decide when a posted UserID is trustworthy, and the session should only ever be filled by sign-in. The isAdmin value still goes into the log message, so that part stays. Any admin flow that currently depends on posting UserID will stop working, and I need to look for it and make it set up the session itself.

Each XML item builds a table row with string.Format, placing the attribute values inside single-quoted value attributes. I will wrap each value in HttpUtility.HtmlEncode. Quotes, ampersands and angle brackets then show up as literal text and no longer end the attribute early. I expect the encoder on this framework to encode the apostrophe as well, which matters here because the attributes use single quotes, but I should confirm that. Missing attributes still produce an empty string.

Where the DataTable is loaded, the id query string currently wins whenever it is non-empty. I will also require Session["UserID"] to be non-null; otherwise the code falls back to GetCompanyMember(userID). Tests should cover four cases. With isAdmin=1 and a posted UserID but no session, the session stays empty. A stored name containing quotes and angle brackets renders as literal text in the input. An absent attribute gives an empty value. And an id with no session user does not load that member.